When the store type business methods fail, the exception that reaches callers has the failing code's stack trace as its message, and the real error text and exception type are lost. Errors surfaced or logged from this layer should show the actual cause and keep the full original exception.

Today each catch block in the store type methods (the ones that return objStoreTypeMAS, StoreTypeMASList and Isdelete) throws a new Exception whose message is ex.StackTrace. Anyone reading the outer exception gets a stack dump as the message and no InnerException. So the original message, the exception type and any nested exceptions are all gone, and a SQL error looks like an anonymous stack dump. The same pattern repeats across the other business and data-access managers, so I am fixing it everywhere in one go.

I am keeping the wrap-and-rethrow shape rather than switching to a bare throw, because callers probably expect a plain Exception from this layer. I am passing ex.Message as the message and ex as the inner exception. The original stack trace then still lives in InnerException. In the data-access code, the separate SqlException catch that maps to ERPExceptionlog.DbException stays as it is. A test should force a failure and assert that the outer message equals the inner one and that InnerException is the original exception.